The number of bucks per stand is hard-coded as literal 3s and 4s throughout the stand statistics code. The per-slot stats array, the save/load loops, the perfect-site check, the all-bucks-killed check and the streak-bonus condition each repeat these numbers. If a designer changes how many bucks a stand has, every spot has to be found and edited by hand, and one missed spot silently breaks scoring or save data. All of these should follow a single shared definition of the buck count and the maximum slot count.

Right now StandStats allocates `_buckStats` as a fixed array of 4 and fills it in a loop bounded by 4. Save and load walk the same 4 slots, writing and reading "BuckStats"+i keys. Separately, GetPerfectSiteEarned compares BucksKilled to exactly 3. IsAllBucksKilled and GetSiteScoreWithStreakBonus both use BucksKilled >= 3. Two different ideas are mixed into these literals. One is how many storage slots exist: 4, with slot 2 always a big buck per the constructor comment. The other is how many bucks a player has to kill for the stand to count as complete: 3. They are different numbers with different meanings, so one constant won't do.

I'll put two constants in the shared Constants class. `_maxNumBucks` will govern the array size and every loop over slots. `_numBucks` will govern the kill-count checks. Making them const values, not a runtime setting, keeps the save-key layout stable within a build. Note that save files are keyed per slot index. If `_maxNumBucks` ever grows, loading older saves will probably ask for keys that aren't there, so whoever changes it needs to check how saveContext.Read handles missing keys. I'm not changing that behaviour here. I'll also leave the existing comments that say "four slots" and "at least three bucks" alone, though they will drift if the values change.

Constants has to define both fields with the current values, 4 and 3, so behaviour stays the same. Tests should check the following:
- a fresh StandStats has `_maxNumBucks` initialised entries
- GetPerfectSiteEarned is true only at exactly `_numBucks` kills
- the streak bonus is added once BucksKilled reaches `_numBucks`
- a save/load round trip restores every slot